When a site name or balance type contains an apostrophe, the forms that check and save balance records stop working for that row. The lookups against the site and balance-type tables cannot handle the quote. An existing site can then be reported as missing, or the check can fail with an error before it reaches a result. The fill-in of the site code and the BL_INC sign for new rows is affected in the same way. Any name that exists in those tables should match correctly, during grid editing, row validation and import checking. This matters because real site names do contain apostrophes.

The form looks up a site and a balance type by building a filter string for DataTable.Select. It wraps the raw text in single quotes, as in " SITE_NAME = '" + value + "' ". The value comes from several places: the grid editors' text (cur_SITE_NAME.Text and cur_BALANCE_TYPE.Text), the SITE_NAME and BALANCE_TYPE cells of each added row in dtInfo before saving, and the cells read during import-style checking, where errors are gathered into sbErr. In every case the text goes into the expression unchanged.

The cause is the quoting rule of the DataColumn expression language. Inside a single-quoted literal, a single quote must be doubled. A name with one apostrophe ends the literal early. The expression parser then probably rejects the rest and throws, or the comparison no longer matches. So a site that does exist fails the lookup. The "开户站点不存在" or "结算类型不存在" message is not the right outcome here. In the pre-save loop a missed match also means SITE_NAME_CODE is not filled and BL_INC is not taken from the row's own type.

I will double every single quote in the value before it goes into the literal. The form keeps using Select, as it does everywhere else. I could instead match the rows with a loop or a LINQ query over the column values. That would avoid the string expression entirely, but it would change the shape of many call sites across several forms. The same Select pattern is repeated in sibling forms, so a plain Replace("'", "''") keeps them all consistent and easy to compare. Where the code now passes the object dr["SITE_NAME"] straight into the concatenation, I have to call ToString() first so Replace is available. For a DBNull cell, ToString() gives an empty string, so the filter still parses and simply finds nothing, as before. Doubling the quote is the only escaping needed here. These are equality comparisons, not LIKE, so brackets and wildcards have no special meaning.

The same change has to go into the other forms that build SITE_NAME and BALANCE_TYPE filters the same way. That includes the ones that use string.Format and the one that reads from dtBalance. Any further Select calls in the project built from user or data values should probably get a look as well.

A test should use a site and a balance type whose names contain an apostrophe, with matching rows in dtSite and dtBlType. It should check that editing validation accepts them without an error message. It should also check that an added row gets the right SITE_NAME_CODE and BL_INC, and that the import check adds no "不存在" entry to sbErr for that row. A second case should pin that a truly unknown name, with or without a quote, still gives the "不存在" message. A name made of only a quote, and an empty cell, should not throw.